Several private helpers in the results screens have misspelled names: updateReferencRanges, inableFGResultsEvents, MakeRefferenceRange, m_PreviousRsults, and a visable_ parameter. The typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

This file has two private overloads named updateReferencRanges. One works out the range from a numericResult, Patient, Sample and cresults and returns a PatientHelper. The other takes a grid row and a Result and updates that row, and the recalculation path calls it after setting a numeric value. Renaming them to updateReferenceRanges is purely cosmetic. The same misspellings run through the other results forms, so those files need renaming in the same pass, including their own overloads and every call site. That covers inableFGResultsEvents, MakeRefferenceRange, m_PreviousRsults and the visable_ parameter of fillfgResult. I am not touching logic or comments. The remark that enableFGResultsEvents keeps adding BeforeEdit handlers is a separate issue.

The main risk is a call site I miss, but the compiler will report it. Because these are overloads, I need to rename every signature in each class together, or a call would no longer compile. I should also grep the designer files and any reflection or string-based lookups for the old names. There is no new behaviour to test. A clean build, plus the existing flows that recalculate results and refresh flags, should behave exactly as before.